The RH850 RV40F flash algorithms write their layout numbers as bare literals. Verify alignment is checked with 1024, the read-protection test uses 1 << 7, and the option-byte, ID-code and ID-auth offsets (40, 4608, 5105), the buffer sizes (98, 16, 72) and the signature entry widths are all literal numbers. The same value shows up in several files with nothing tying the copies together, so a layout or packet-size change means hunting down every copy. I want each of these values defined once with a meaningful name and used everywhere, with device behaviour unchanged.

In the verify flow, the 1024-byte alignment test appears four times. It picks the CRC32 fast path when the job starts, it picks the CRC path for the ICU slave area, it decides whether to wait with MbWait4CrcCommandExecution, and it runs again in the final whole-range compare. Each of these places spells `_deviceStartAddress % 1024 == 0` and `_inputDataLength % 1024 == 0` on its own. If one copy drifts, the CRC command could be issued under one condition and its result awaited or compared under another. The read path separately refuses every read when bit 7 of `_deviceData.ProtectionByte` is set, written as `1 << 7`.

The literals themselves are the problem. The 1024 is the 1 KB data packet size, and that meaning is not recoverable even from the comments. The other algorithm files repeat the same kind of number: option bytes at offset 40, ID data at 4608, the ID-auth mode byte at 5105, a 98-byte scratch buffer, 16-byte ID codes, and a 72-byte signature made of a 16-byte name plus 7-byte area entries. I'll put these in the shared constants classes. Values common to the RV40F family go in Rh850Rv40FConst, for example DATA_PACKET_MAX_SIZE_1KB and PROT_BYTE_READPROT_MSK. The signature length goes in a P1x-C specific class, since the P1x-C signature check uses it.

I considered pulling the alignment test into a small helper method, since four copies of the same condition invite that. I'm leaving the conditions as they are, because the aim here is to name the numbers, not to restructure the control flow. Changing how the branches are built would make it harder to see that behaviour is untouched. A named constant is enough to keep the four places consistent in value. For the same reason the existing comments stay. Some of them still cite the numeric values (1024, offsets 5105 and 4608), and that helps when reading raw dumps.

Edge cases come down to equivalence. The mask must equal 0x80 exactly, because a wider mask would make reads fail on any other bit set. The reserved-bit mask in the validator must stay 0x1F. The scratch buffer must stay 98 bytes, since the lock-bit and OTP data is the largest block written into it. The signature buffer length is also the receive length passed to ExecuteCommand, so it must stay 72. Integer types matter too: the constants are used in modulo against uint fields and in Array.Copy offsets, so their types need to compile without changing arithmetic.

Tests should pin behaviour, not names. CRC32 verify with start 0x800 and length 0x400 should still take the fast path, and a start of 0x200 should fall back to the byte-wise StartVerifyFlashDma. A read with protection byte 0x80 should throw, and one with 0x7F should not. Protection-byte validation should accept 0xE0 and reject 0xE1. For option data, mode byte 0xFF at the ID-auth offset should still send ID data taken from offset 4608.